The list of overdue decisions that qualify for enforcement titles (the printout produced by MDTDecyzje.DajPrzeterminowaneTytWydruk) shows the same decision more than once when it has several active reminders past their payment date. Each decision should appear exactly once, whatever its number of active reminders, so that duplicate enforcement titles are not prepared and the printed list is reliable.

DajPrzeterminowaneTytWydruk fills the MDTDecyzje table of the given DataSet from a query over decisions and their reminders. The query probably joins MDTDecyzje to MDTUpomnienia on NrDec and filters on Aktywne and DataPlat relative to the dates passed in. A join like that yields one row per matching reminder, so a decision with two active overdue reminders comes out twice. I still need to read the actual SQL. The likely fix is to make the reminder condition an EXISTS subquery, or to aggregate per decision (for example with max(DataPlat)), rather than add DISTINCT. DISTINCT would fail as soon as any reminder column is selected, because those columns differ between the two reminders. If the printout does need reminder fields, I should pick one reminder per decision, probably the latest, on purpose. Other callers that use the same join, such as the non-printing version of this list, should get the same check.

The test uses the existing GITD/1/2024 fixture. It clears NrDecGITD so the decision counts as not yet given a title, which I assume the filter requires. It then adds a second active reminder with a 2024-03-12 payment date and calls the method with a one-year window ending today. The test expects the NrDec column of the result to be exactly one row, GITD/1/2024. That covers both the duplicate and the decision still being included at all.